On the main menu, the gun shown at the gun position does not respond when tapped, while the buttons around it (the left and right gun arrows, Play) do. Tapping the displayed gun should reach the menu's click handling like any other menu control.

The menu's setup wires each control through GameHelper.InitButtonClickListener, giving each one a button id and this scene as the listener. That covers mainGunLeft, mainGunRight and ButtonPlay from the UI getter. GlobeMenu's gunPos object is never registered, so a tap on it never reaches OnButtonClick. I will register gunPos the same way, with id 1000, next to the other gun controls.

Unlike the others, gunPos comes straight from GlobeMenu.instance rather than through UI.uiGetter, so I use it from there. I still need to check that OnButtonClick has a branch for id 1000, that 1000 does not clash with an existing BUTTON_ constant, and what gunPos needs to receive touches (for example, whether it has a collider). A test should open the menu, tap gunPos, and check that the id 1000 handling runs and that the arrow and Play buttons still behave as before.